Calling StartActive again while an earlier active routine is still running starts a second routine next to it. The overlapping routines fight over the sprite until doActive goes false. Each start should replace any routine still running, so only one drives the sprite at a time.

Right now StartActive sets doActive to true and calls StartCoroutine(ActiveRoutine()) every time, without keeping the handle. A repeated start, such as one from TriggerExternals or another external trigger, stacks a new routine on top of the old one. The existing comment says these routines only stop together once doActive is false, so until then several of them step the sprite at once. I'll store the started routine in a field. On each start, if that field is non-null, I stop the old routine first and then start and record the new one. I prefer this over guarding on doActive and returning early, because a restart should reset the routine's timing, not be ignored.

StartIdle probably still ends the routine through doActive. Whether it should also stop the stored routine and clear the field needs a look. A stopped routine may leave the sprite on an intermediate frame, but the new routine drives it from then on. A test should call StartActive twice in a row and check that only one routine advances the sprite, then check that StartIdle still stops it.